The main icon screen of Patroller2 offers no way to look at or change the DMA, grid reference and post code that belong to an area. Users on the handheld should be able to open a DMA setup screen from that main screen, see those values for an area, and edit them. Without it, the area's DMA details can't be checked or corrected on the device.

Today the main form's pnlIcons panel, which scrolls and fills the form, holds only btnAbout, plus the splash timer and an Exit menu item. None of the icon-style buttons leads anywhere near area data. The new area dialogs bind to a BindingSource. AreaSummaryViewDialog shows the DMA, grid reference and post code read-only and has an Edit item. AreaEditViewDialog binds text boxes to the same fields. So the main screen just needs an entry point.

I'm giving pnlIcons a second button, btnDMA, 112 by 36, captioned "DMA Setup", next to btnAbout. Adding an icon matches how the screen is already laid out, which is better than hiding the feature in the menu, where only Exit lives. The button has no Location here, so it probably gets placed at runtime the way btnAbout is. That needs a look. The summary dialog pulls its title from the "DMASetup_Icon_Text" resource, so the button caption should probably be localised the same way in code. The btnDMA_Click handler belongs in the form's code file. It needs to position an areas BindingSource on the right row and show AreaSummaryViewDialog.Instance(...). A test should check that the button opens the summary for the current area, and that edits made through it show up afterwards.